The item-operation window in the front-desk room/table screen does not build. Several of its button cases point to handlers that do not exist in the class. Two prompt checks also pass their message argument in a form that does not match the shared item manager.

Because of this, these features are unusable:
- "Next" staff: pick who serves next and show them as the current salesperson.
- Staff swap: re-assign the selected item.
- Next guest: clear the hand card, member and item list.
- Item remark: edit and save the selected item's note.
- Product print: print the current bill's items, or show a message when there are none.

Every button should do its job and the window should compile.

The button dispatch in this window is a switch on the button name. Some of its cases call methods the class does not seem to define. The "btnItemOther" case calls btnItemOtherMethod and "btnUpClick" calls _executeItemOperation. Other cases reach btnShopPrintMethod and AddNextBellPeopple, which also appear to have no body here. On top of that, the staff-change and room-change guards pass strPrompt by ref to ItemsComManager.IsReplaceServer and IsChangeRoomItem. Those methods are probably declared with out parameters, so the calls have to say out. Until all of this lines up, nothing in the window runs.

For the two cases that name missing methods, I'd rather point them at handlers the window already has than invent new ones. EditItem already covers editing an item, so "btnItemOther" goes there. The up/order action already has a click handler, _GideOrder_Click, so "btnUpClick" calls it with null sender and args. That handler should be checked to make sure it doesn't read either argument. The sibling item window appears to get the same treatment, remapping its buttons onto existing handlers such as UpdateItem, DeleteItem and replacedEmp. Following that pattern keeps the two windows consistent.

Four behaviours do need writing.

AddNextBellPeopple(bool) has two modes. With false it is a swap, so it simply delegates to btnChanggeServerMethod, which already runs the IsReplaceServer guard. With true it opens EmployeeStatusUpdateWindow with isNextbell set and no preset staff. It accepts the result only when DialogResult is true and a staffInfoModel came back. It then stores that as _staffInfo, opens empInfoPop and writes "营业员：" plus the employee's number and name into txtEmpInfo.

btnNextMethod resets for the next guest. It calls BeforeHandSearch, drops _memData, calls ClearBillInfo and refocuses TextBoxHandNo.

btnRemarkMethod first requires a selected item with a BillPrestoreItem, and otherwise shows "请选择修改信息项目". It then opens the existing OrederRemarkWindow in TimeRemake mode, seeded with v_mark. It writes back only if IsSaveRemake is set, and mirrors the text into ItemRemark after BillsManager.Instance.UpdatePrestoreItem succeeds. One thing to flag: v_mark on the entity is assigned before the save. If the update fails, the in-memory entity still holds the new text while the visible remark does not. That deserves a look rather than being left as is.

btnShopPrintMethod gathers the bill's items through GetPrestoreItemData(0, false). If the list is null or empty it shows "没有找到需要打印的商品" and stops. Otherwise it builds a dictionary with the bill number from GetDDPK and the item list under the PubPrintKey keys, then hands the JSON to PrintManager.BeAlonePrint. Reusing the print manager's standalone path means no new print template is needed. I still need to confirm that PubPrintKey.BillsNo and ItemsList are the keys the product-print template expects.

Tests should pin down the following:
- The false path of AddNextBellPeopple never opens the employee dialog.
- A cancelled or empty employee dialog leaves _staffInfo and the popup untouched.
- Remark editing with no selection shows the prompt.
- A cancelled remark window changes nothing.
- Printing with no items shows the message and does not reach the print manager.
- The IsReplaceServer and IsChangeRoomItem guards still show their prompt text when they refuse.